The biomass and carbon code in the Lannoro.GIS namespace has confusing local names that make it hard to review. There is a leftover "2" suffix on a grass message variable. There is an alias for the total that adds nothing. Some names, like a "distance" position that is really the detected crown top, do not say what they hold. Tidy these names so the calculations read clearly, with no change to any result or message text.

In the aggregation step, `totalWithGrass` is just a copy of `totalAGB`, which already sums `invTotalAGB`, `detTotalAGB`, `detShrubTotalAGB` and `grassAGB`. `total` is then built from that copy plus `bgb`. The name suggests grass is added at that point, which it is not, so a reader could suspect grass is counted twice. I will drop the alias and build `total` from `totalAGB + bgb`. The grass info line uses `skipMsg2`. I will rename it to `skipMsg`, but I still need to check that no other `skipMsg` is in scope in this method, or the rename will not compile. The text of the info message stays exactly the same.

In the other file, the same clarity problem shows up. `distPos` holds the detected top, so it becomes `detPos`. `areaDArea`/`areaIArea` are the equal-area circle areas, so they become `circleAreaD`/`circleAreaI`. `minWatershedTrees` is really the region count, and `totalPts` counts grid cells, so those get names to match. This is pure renaming, so the behaviour has to be identical. A test should pin down that for a fixed input the total, the CO₂ figure (total × 0.47 × 3.67), the overlap ratios and the info strings all stay unchanged.